When the stereo switch steps past its last state (Down), it lands on a value that no encoder state covers. The switch then stays stuck with stale settings in effect. Stepping on from Down should wrap around to the first state, Lock, so the control keeps cycling normally.

StereoSwitchSv.Data steps up when exactly one of GainModeLeft and GainModeRight is 2. The current comment says that if both sides have mode 2, or neither does while left is not 0, Data keeps its value. Nothing puts an upper bound on it, though. Once it passes EncoderStates.DownState, the switch over EncoderStates matches no case. Per the comment, whatever was set before (53 and true) stays in effect, and each further step moves Data further out of range.

I'll check the value after both increment paths and before the switch. If Data is above DownState, I set it back to 0, which the updated comment takes to be Lock. Handling this in a default case would not work: it leaves Data out of range, so it keeps climbing and every later pass misbehaves. This check also corrects an out-of-range value that arrives from somewhere else, which is probably harmless. I'll update the comment too. A test should pin down three things: from DownState, one side at mode 2 gives 0 and runs the Lock branch; both sides at mode 2 leave Data unchanged; earlier states still step up by one.